Two tests in MissionFinishTests each build the same "destroy targets" mission scaffolding by hand. Each one makes a Targets group with Easy/Normal/Hard children, puts Health targets under Easy, adds MissionDestructibles, and writes the mission's private Data and Objectives by reflection. The copies have already drifted: one keeps a lone Health reference and the other holds the MissionDestructibles. I want this setup in one shared place so a later mission-finish test can ask for "a mission that needs N easy kills" in one line. Both tests must still check exactly what they check today.

Right now the special-mission test (ASpecialMissionsFirstClearPaysInFullAndItsReplayAsAReplay) builds the scaffolding inline inside Runner.Build. It creates the Targets GameObject with Easy, Normal and Hard children and one "Target" with Health under Easy. It builds an ObjectiveConditionData with DestroyTargets and RequiredTargets = 1, then uses typeof(SpecialMission) reflection to set Data and Objectives. The later test does almost the same with two targets named "Target0"/"Target1" and typeof(Mission) reflection, and it keeps the MissionDestructibles so it can set Description = "Tanks". The only real differences are the mission component type, the data asset type, and the target count.

I'll pull this into one static helper that takes the mission as a MonoBehaviour, the data as a ScriptableObject, and the required count, and returns the MissionDestructibles. Because the caller passes either a SpecialMission or a Mission, the reflection has to run on mission.GetType() rather than a fixed typeof. That lookup with BindingFlags.Instance | NonPublic only works if "Data" and "Objectives" are declared on the concrete type. If SpecialMission inherits those fields from Mission rather than declaring its own, GetField on the runtime type won't find private fields declared on the base class. The old code used typeof(SpecialMission) and worked, so the fields are probably reachable from SpecialMission itself. Still, I need to confirm that before relying on GetType(). The fallback would be walking up BaseType.

I'm returning MissionDestructibles rather than a Health because the second test needs the component for Description and the count assertions. The first test can get its target from targets.DestructibleItems[0] instead of holding a separate Health. That assumes DestructibleItems is populated by the time EnemyKilled fires, presumably when the component initialises from the Easy children during the Runner.Step that follows Build. It also assumes the items are transforms, since EventManager.EnemyKilled takes a Transform. I should check how MissionDestructibles fills that list and whether it is indexable.

The target naming changes for the special test from "Target" to "Target0". That shouldn't matter unless something looks targets up by name, which I doubt. The condition now always sets Destructibles in the initializer; the old special-mission code assigned it afterward, which is equivalent. The RequiredTargets cast to uint matches the field's existing use.

The helper must only be called inside Runner.Build, like the inline code was, so object creation timing and Awake/Start ordering stay the same. Both call sites keep their own data setup. The special test still sets the 700/7 easy rewards before passing data in, and the plain mission test passes a fresh MissionDataObject. The second test still sets Description after the call, which is fine as long as nothing reads it during Build.

For verification, both existing tests are the pin: the special-mission first clear must still pay 700/7 and the replay must still count as a replay, and the HUD test must still show "Tanks" with two required kills. If either fails, the likely culprits are the GetType() field lookup or DestructibleItems not being ready after the first Step.